The company and individual profile edit forms reject a save whenever Email Address 1 or Email Address 2 holds something that is not a well-formed address, showing "Enter a valid Email Address". Those email fields should accept free-form contact text, so profiles can still be edited and saved.

In this models file, two view models, probably the corporate and individual panel edit models, each carry EmailAddress1 and EmailAddress2 with an EmailAddress attribute whose message is "Enter a valid Email Address". Model binding therefore fails on any malformed value and the edit view comes back. Dropping the attribute from all four properties is the smallest fix and keeps the Display names. I am not adding Required, so empty stays allowed. Any client-side validation that unobtrusive scripts generate from the attribute should go with it, though the views still need a look for hand-written checks. The controllers or the database may also validate email format, and that needs checking too.

In the tests, the invalid-input case for both panels should stop sending "not-an-address" and "bad@" and stop expecting the email message. It should still check that a blank CompanyName or FirstName gives its own error and leaves the stored value unchanged. A case that posts a malformed email and expects a redirect with the value saved would pin down the new behaviour.